Pressing Escape while a chord's right-click menu is open closes the menu but does not cancel the pending action. The editor is left in an intermediate state, and a later click on the paper no longer inserts the palette's chord as expected. Escape should cancel just as clicking elsewhere does.

Right now popUpMenu_Closed calls popUpMenu_Cancel only when the close reason is ToolStripDropDownCloseReason.AppClicked. Choosing an item closes the menu with a different reason, and that item's handler cancels on its own. When the user presses Escape, the reason is Keyboard, so nothing cancels. Whatever the right press and release set up stays in place. Judging by the test, ui.CurAccord probably no longer refers to the palette's chord afterwards. The smallest fix is to treat Keyboard like AppClicked in the same check and update the comment to match. I don't want to cancel on every close reason, because item selection already cancels in its handler and could end up cancelling twice. Other reasons, such as CloseCalled or AppFocusChange, keep today's behaviour.

The test should open the menu over the chord with a right press and release, then close popUpMenuAction with the Keyboard reason, and assert that ui.CurAccord is still the palette chord. The existing scenario should then carry on unchanged. The test name needs updating to mention Escape.